Every embedded-SQL call in the search code casts `PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. This happens on every cursor open, fetch, close and singleton select. The cast makes each statement harder to read. It also ties every call site to one concrete session class, and a plain cast fails at runtime if the current session is of some other type. The wanted outcome is that these calls get the runtime object straight from the current session, the same way in every file, with no change to which rows the queries return or how the loops end.

Today the provider search has two branches. If a provider number is given, cursor `dbc_get_provs` filters on both `provider_no` and the upper-cased name pattern `srv_wh`. Otherwise `dbc_get_provs1` filters on the name pattern only. Each branch opens its cursor and fetches `provider_no` until `sqlca.SQLCode` is non-zero, then closes the cursor. Afterwards, for each collected number, a singleton select reads the provider's details. Every one of those `PBSQL.Open`, `Fetch`, `Close` and `Select` calls takes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument.

The cast is the problem. It only compiles and works because the code assumes the session object is a `PBSessionBase`. I believe `rtthis` can now be reached from the type `CurrentSession` already exposes, so the cast adds nothing but a hard runtime dependency. That still needs a check against the session type's declaration before I edit, because if `rtthis` is not visible there, the simplified calls will not compile. The same pattern appears in the telephone-number and email-address search paths and in `c__u_rs_nvo_req_process`. That last one writes the fully qualified `Sybase.PowerBuilder.Web.PBSession`, which I will keep and only drop the cast.

I am choosing to remove the cast at each call site rather than pull `rtthis` into a local variable or a helper property. A local variable would mean reading the session once per method instead of once per call. That is a small behavioural shift I do not need, and it would make these methods look different from every other SQL method. A helper would add a new name for something the session already exposes. Swapping the cast for `as` would be worse: a mismatch would become a null passed into `PBSQL` and fail somewhere less obvious.

Some things must not change. The fetch loops still end on any non-zero SQLCode, whether that means end of data or an error, and the comment says so. The cursor SQL text, the bound values, the `DBOutputVarInfo` arrays and the `PBDataType` lists all stay exactly as they are. `rtthis` is still evaluated fresh on each call, as it is now. The only difference at runtime is that no cast check runs.

The edit is mechanical but broad, so I will search the whole project for `(PBSessionBase)` to catch every call site. That includes the other search methods and the request-processing object, and any cast written with a space after the closing parenthesis, as in the telephone search. I also want to check whether anything still needs `PBSessionBase` itself. If nothing does, a now-unused using directive in some files probably becomes dead.

For testing, the build is the first gate, because it proves `rtthis` is reachable without the cast. After that, I want to run the provider search twice, once with `istr_provider` set and once without, and confirm that `provider_list` holds the same numbers and the per-provider select fills the same fields as before. The telephone and email searches and the request-status lookup should also return unchanged results. One case should have a name pattern that matches nothing, so the first fetch returns a non-zero code and the cursor still closes cleanly.